Commands queued to the Renbenex accessory can reach the unit in a different order from the one they were queued in. The queue lock is taken only to dequeue, and the send happens outside SyncRoot. That lets two threads draining the queue at the same time pass each other on the way to the socket. The unit must receive commands strictly in queue order. Also, restarting the watchdog should begin from a fully clean state, not carry over ping bookkeeping from before.

Today the drain loop dequeues a command under a short lock on queuedCommands and then releases it. It then takes SyncRoot to build the byte buffer, drops SyncRoot, and only after that calls sender.relayForwardPacket. If two threads run the loop together, thread A can dequeue the first command and thread B the second. B may then enter SyncRoot first, or finish building and reach relayForwardPacket first, and the packets go out swapped. The lock on the queue alone cannot prevent this because it covers neither the build nor the send. I want SyncRoot held from the dequeue through the relay, so the dequeue-build-send sequence runs as one unit per command. I keep the inner queuedCommands lock just around the Count check and Dequeue, so producers that only lock the queue can still enqueue. The cost is that a slow socket now blocks other threads wanting SyncRoot. That is the trade I accept for ordering. The break out of the while loop from inside the using still disposes the monitor lock. Returning the build buffer to the pool can stay outside, after the send.

Separately, where the watchdog is started I reset tickLastWatchdogTickle. I should also zero nPingRequestsSinceTickle there, so a stale ping count from an earlier session cannot trip the timeout right away. A test should queue commands from several threads and check that the relayed packets keep queue order. A second test should check that reopening resets the ping counter.